The acceptance-state enum now uses Accepted and Declined instead of Approved and Rejected. The DTO that picks an icon for each state still refers to the old names, so it no longer compiles. Accepted and declined items should keep their enable and disable icons, and every other state should still show the help icon.

The ImageURL getter switches on AcceptanceState. Approved maps to the "Enable Convex32.png" pack URI, Rejected maps to "Disable32.png", and anything else falls to "Help32.png". The enum members are being renamed to Accepted and Declined, so the old case labels no longer resolve. I rename the two case labels and leave the resource paths unchanged, so each state keeps the same icon. I also update the summary comment, which names the states, so it matches the new names. The default branch stays as it is, which means any other state, including one added later, still shows the help icon.

Other references to Approved or Rejected across the solution, including XAML, converters and serialized data, still need a search. If the enum is stored by name rather than by number, old files may not read back. A test should pin the three outcomes: Accepted, Declined, and one other value.